Two problems show up when editing steps in the task editor, mostly in tasks that are reopened or contain sub-steps. Renaming a gather-data rule leaves its child node in the step tree unchanged when that node carries the label a reopened task gives a sub-step, so the new name never appears. After a step is modified, the editor's notion of the current step can point at the wrong entry in the step list, so later edits land on a different step. Both should stay consistent with the saved data.

In the rename path I walk the selected node's children and match a child only when its Text equals the old name kept in txtGName.Tag. A reopened task labels sub-step children differently, as frmTask_Str005, then the node's Name, then frmTask_Str006, then the rule name. Those nodes never match, so their text is not updated and tmp_name stays unset. I want to accept either form, building the expected label from the resource strings and the child's own Name, rather than stripping prefixes with a regex, which would depend on the exact wording of those strings.

In both step-modification handlers I currently select treeNode before m_Task.steps.Sort() and then set m_CurIndex to int.Parse of the node's Name minus one. That assumes a step's list position is its number minus one. With sub-steps, whose StepIndex is fractional and whose whole part is the parent's number, that no longer holds. Selecting before sorting is also a problem: whatever runs on selection works against the unsorted list. The comment I am adding says EditStep sets m_CurIndex, so I sort first and then select the node. EditStep then finds the step's real place, and I drop the manual int.Parse arithmetic instead of patching the offset.

I still need to check that EditStep reliably fires when a node is reselected and computes m_CurIndex by searching the list. A test should rename a rule under a reopened-style label and confirm the tree text changes. It should also modify a step in a task with sub-steps and check that a later edit touches the intended step.